Copying from the data grid only works when whole records are selected. If a user selects individual cells and presses copy, the clipboard gets just the header line and no data rows. Copying should also work for cell selections: each record that holds a selected cell should be copied as a full tab-separated line, like a selected record.

The ClipboardCopying handler replaces the grid's own copy. It writes a header line of field labels, then loops over `_dataGrid.SelectedItems.Records` and emits one tab-separated, CRLF-terminated line per `DataRecord`. When the selection is made of cells rather than records, `SelectedItems.Records` is empty, so the loop never runs and only the header reaches the clipboard. That is the whole bug.

I want to build a list of records first. If selected records exist, I use those, so record selection behaves exactly as before. Otherwise I take `SelectedItems.Cells`, map each cell to its `Record`, and apply `Distinct`. Several cells from the same row then produce one line, not duplicates. Each line still contains every field, not just the selected cells. That keeps the output shape the same as for record selection, and the existing per-cell formatting with `ConvertedValue` stays untouched. Order follows the cell selection order, which is probably fine.

A test should check three things: a cell-only selection across two cells of one row yields one data line, cells in two rows yield two lines, and record selection output is unchanged.